Guns' fire points follow their turret only when a unit comes through this one setup path. Any other place that builds or places a turreted unit would have to copy that step. I want the step reusable, so a gun on any turret turns with it toward its target.

Right now, after filling the shot fields and every component on `go`, this setup reads `Paotai_rot` from the main component `c` of type `t`. If that is a GameObject, every field whose name starts with "Hitdian" and holds a GameObject is reparented under the turret with `SetParent(turret.transform, false)`. The step is tied to `c` and `t` and lives inline, so nothing else can reach it. Other scene code is moving to `Put(typeof(...))` in place of `Put(Enemy(typeof(...)))`, which probably means units get built somewhere this block never runs.

I'll pull the step into a helper that takes only the GameObject and call it here at the same point, before the boss boxes are handled. It needs to keep the existing guards: skip units with no turret, skip "Hitdian" fields that are null or not GameObjects, and keep `worldPositionStays` false so the points keep their local offsets. I still need to check where else it should be called, probably in `Put`. A test should confirm that a placed turret unit's fire points are children of `Paotai_rot`.